The line-profile tool in ApToolLineProfile does not build. It declares its display transformation with the namespace ESRI.ArcGIS.Geometry, but IDisplayTransformation belongs to ESRI.ArcGIS.Display. The tool's click handling, which finds the line the user clicked near, needs to compile and run under the host and its tests.

In the click handler, pDisplayTrans is declared as ESRI.ArcGIS.Geometry.IDisplayTransformation and assigned pMxApp.Display.FocusScreen.DisplayTransformation. IDisplayTransformation lives in ESRI.ArcGIS.Display, so the fully qualified name does not resolve. The code goes on to call ToMapPoint(X, Y) on that transformation, buffer the point by searchTolPixel through ITopologicalOperator, and use only the first feature the cursor returns.

The fix is to qualify the type with ESRI.ArcGIS.Display. An Imports statement would also work, but pMxApp's type in this method is fully qualified, and a bare name could clash with other imported namespaces. The assignment and the ToMapPoint call keep their shape. The project probably needs a reference to the Display assembly, and I still need to check that. A test should run the tool through the host. It should click near a polyline in the focus map and check that the buffered point finds that feature.